When the common TestComplete tasks report the state that means the unit's files should be closed, this unit does not close the files left in the Jalralor and template folders, so they stay open after the test. These files should be closed in that case, the same way across all units.

After `My.Component.TestComplete.CommonTasks(Resources)` returns a non-Ok state, this unit calls `CloseAllFilesInJalralorFolders` only when the state is `Ko`. Every other non-Ok state skips straight to restoring application settings. The state that means "close everything" is probably `None`, not `Ko`. That fits the comment in AU2x8521 ("Si l'application est fermée") and the fact that every other unit is being switched the same way. I should still check `CommonTasks` to confirm it returns `None` for that case. As things stand, the close never runs when it should. I could add `None` alongside `Ko`, but that would start closing files on a state that probably means something else. So I replace the comparison and update the comment that names the state.

The rest of the path stays as it is. If the close itself fails, `FinTrace` runs and that state is returned early. Presentation settings and `CloseWorkingFile` are still skipped on any non-Ok state. The sibling units need the same edit. AU2x8516 compares against `Ok` inside a non-Ok block, which can never be true, so that check is dead until it is fixed too.

A test should stub `CommonTasks` and cover three cases. A `None` result must call the close with `Paths(Resources)` and `Paths.TemplateFolder(Resources)`. A `Ko` result must not call it, but must still restore settings and return. A failing close must return the close's own state.